The updater service does not compile. The partial class UpdaterBackgroundService defines DeferUpdateAsync, ExecuteAsync and several other members in more than one of its files, which causes duplicate-member errors. I want a single definition of each member built, so the service and the GUI that calls it build again.

UpdaterBackgroundService is split across several partial files. This file defines DeferUpdateAsync and the ExecuteAsync override. UpdaterBackgroundService.cs defines them as well, and its copies are the fullest. OnPolicyChanged, CheckUpdatesForRegistrationsAsync and CleanupObsoleteOperationsAsync are duplicated the same way, so the compiler rejects the class. I could delete the extra copies. Instead I want to keep them out of the build with an #if on a symbol that nothing defines, UBS_DUPLICATE_MEMBER. Each guard gets a comment naming the member and saying the copy in UpdaterBackgroundService.cs is the one that builds. That keeps this text at hand for comparison without changing behaviour. The manual-check method after ExecuteAsync stays outside the guard.

Other work goes with this. A using for Repositories that becomes unneeded probably has to go. ManagerHomePageViewModel still calls old names such as UnleashWorkflowAsync, NotifyUpdateLaterAsync and IsNetworkAvailable. Its calls need to match the interface: TriggerInstallationAsync, DeferUpdateAsync, SkipBuildAsync, NeverUpdateProductAsync, ForceUpdateCheckAsync and CanForceUpdateCheck, passing CurrentVersion where TargetVersion was passed and TargetVersion where BuildString was passed. A test should confirm the solution builds and that DeferUpdateAsync still routes through the surviving implementation.